The add-service time pickers for a service's start and end time no longer match the date/time picker dialog's current API, whose parameters have changed. The dialog now expects explicit OK and Cancel button labels, a current time and a minute interval, and it no longer takes an initial title or a time format. Both pickers should be updated to the new API so they build and work again. They should keep their existing title, hourly steps and booking-based limits, and show localised Select and Cancel buttons.

StartTimePickerCommandExecute and EndTimePickerCommandExecute both call _dateTimePickerDialog.PickTime. They pass a title, an initialTitle taken from AddServicePage_TimePickerDialog_InitialTitle, a null timeFormat, an initialTime, min and max bounds and a minuteInterval of 60. The dialog's signature has moved on. It now takes okButton, cancelButton, title, currentTime, minTime, maxTime and intervalInMinutes. The old names, and probably the argument order too, no longer match.

I map initialTime to currentTime and minuteInterval to intervalInMinutes, and I drop initialTitle and timeFormat. The button labels come from GeneralResources.Select and GeneralResources.Cancel through Translator, so they are localised like the title. I keep the bounds exactly as they are. Start runs from Booking.StartDate to Booking.EndDate minus one hour. End runs from Booking.StartDate plus one hour to Booking.EndDate. This keeps at least an hour between each time and the booking's opposite end. The null check on the result stays, so cancelling still leaves the service unchanged. The InitialTitle resource may no longer be used anywhere, and that needs a look. A test should check that each picker gets the right current time, bounds, 60-minute interval and translated labels, and that a null result changes nothing.